The Edit › Delete command does nothing when a workout is selected in the calendar view. It only deletes rows when the workout list is showing. The only way to remove an appointment from the calendar is to press the Delete key on the schedule. The menu command should also delete the selected appointment. It should ask for confirmation first and keep the workout if the user says No. A deleted workout should take its weight sets with it, leave the detail panel empty, and update the item count.

In the main form's command handler, the "Delete" case only acts when `wo` is set and its grid has records. In that case it calls `wo.Grid.Delete()`, and the list's DeletingRecords handler asks before the row goes. In calendar view that condition is false, so the command silently does nothing. The existing test only proves that a calendar delete works because it invokes the schedule's protected OnKeyDown through reflection with Keys.Delete. I'll add an else branch. When `cal` exists and is actually parented, meaning the calendar view is on screen, it calls `cal.Schedule.Delete()`. That routes through the calendar's RemovingAppointment, which probably asks the same confirmation question as the key path. This is better than deleting the event row directly from the form, because it keeps the prompt and the appointment bookkeeping in one place. Checking `cal.Parent` avoids deleting from a calendar that was built earlier but isn't the current view. The list branch still takes priority whenever it has rows, so I should check that `wo` can't be non-null with records while the calendar is showing.

The test gets renamed to say it goes through Edit › Delete, and it drives both answers. First it answers No and checks that the two events are still there. Then it answers Yes and checks that one event remains. I'm also adding a weight set to the deleted workout and asserting the WeightSet table ends up empty, which pins down the cascade. The existing checks stay: the detail panel empties and the status bar reads "1 Items".